A test in the updater builds its manifest with a hard-coded update feed address. That address must be kept in step by hand with the one the validator uses. The test should take the address the validator actually expects, so it keeps passing and stays meaningful if that address changes.

The test sets up a current executable and a candidate.exe in a temporary folder, hashes both, and builds a ManifestoAtualizacao with version 1.0.0, size 4, the candidate's hash, an empty signature string and an empty byte array. The Uri is a literal string. ValidadorAtualizacao already exposes Endereco, which is probably the address it checks manifests against. If the two drift apart, the test fails for a reason that has nothing to do with the replace-and-confirm flow it is meant to exercise. Or it quietly tests a manifest the validator would reject.

I'll build the Uri from ValidadorAtualizacao.Endereco and leave everything else alone: the hashes, the size, and the comment about skipping the size and PE checks. Endereco still needs a look to confirm it is a full absolute URI string that new Uri accepts. I'll also check whether other tests embed the same literal. The test keeps checking that the replaced file holds the new content.